The CustomMetaDataRepositoryTypes members use mixed naming. Some are singular (Domain, MessageType, Article) and some are odd (APPLICATION_INTEGRATION_BUS). Referring to them is error-prone. They should follow one plural naming convention, and every view and controller that selects custom metadata by repository type should keep working under the new names.

In this view the custom metadata filter is bound to filters.customMetaDatas and scoped with CustomMetaDataRepositoryTypes.APPLICATION_INTEGRATION_BUS. The page renders an IncludeDeleted filter with the display name "Services", so the plural member for this repository type is Services. The enum is being renamed across the board: Domain to Domains, MessageType to MessageTypes, MapDefinition and Map to Maps, C4Diagram to C4Diagrams, Article to Articles, EndPoint to EndPoints, Integration to Integrations, BPM to BPMs. Every reference has to follow, or the build breaks.

The NgModel value and the partial name stay as they are, so only the member reference changes here. Two old names, MapDefinition and Map, both become Maps. I still need to check whether that merge of two members changes which metadata is returned anywhere. Stored or serialized values also need a look, probably the numeric values, to confirm they don't shift under the rename. A test should pin down that each screen still filters on the same repository type it did before.